In the bar cash desk, adding a product through the magnifier search next to the code field does not work end to end. The search grid shows every column of the articles table, which pushes the name out of view. The product picked from it never reaches the table's bill. The desk also opens with no employee chosen, and the EMPLEADOS button does not list anyone. Windows that depend on the desk's employee, such as JUNTAR MESAS, therefore start without one. Searching, picking and choosing an employee should all work from the desk itself.

The existing search test, J10, only opens frmBuscarProductos on its own with numeric codes, types "caf" and counts rows. It never goes through the cash desk, so it cannot catch two problems. First, the grid autogenerates a column for every field of articulos. Second, once a row is picked, the desk looks the code up through Venta.ObtenerItemXCodigo, and that query leaves the quote after CodBarras unclosed. The SQL is malformed, so nothing is added to grid_Detalles. The fix is to close the quote and to set AutoGenerateColumns to False before binding, so only the designer's Nombre and Precio columns show.

On the employee side, frmCaja's load clears the screen, places the panels and loads the salons, but never picks an employee. lbl_Empleado.Tag, which the desk hands to its child windows, stays empty. I am adding a helper that reads Empleados ordered by Codigo and builds one labeled panel per employee, wired to a handler for the chosen one. The load calls it and selects the first entry only when the list is not empty, so a site with no employees still opens. btnVerEmpleados shows the same list in Panel_tactil_salones. The chosen handler fills lb_codigoempleado, lbl_Empleado and its Tag from SaleForm.ObtenerEmpleadoXCodigo, then reloads the salons. btnVerSalones_Click already ends with cargarsalones(True), so SALONES really reloads.

I am rewriting J10 to drive the real flow instead of testing the search form in isolation. SearchProductAndShow opens the search modally, so the test cannot act after calling it. A WinForms Timer polls Application.OpenForms for the frmBuscarProductos instance, stops itself, types "cerv", clicks search, records the visible column headers, names and prices, and fires the cell click on the first row. The articles use string codes like '84001', and only the first one has a matching Productos row. That exercises the CodBarras lookup with a real string key, and "Té" must not appear in the results. The assertions pin the visible columns to Nombre and Precio, the two beers in name order, and their prices. The bill must end up with the seeded Caña followed by Cerveza caña at 2.5, and a total Tag of 5.5: the existing 2 × 1.5 plus 2.5.

For the employee test, the shared setup now seeds Ana with code 5 and Luis with code 3. Ordering by code should make Luis the default even though he is inserted second, so the test asserts "Luis" straight after load. It then presses EMPLEADOS, finds Ana's tile among the panel's mosaics, clicks it, and checks that lb_codigoempleado reads "5".

Next it opens frmCombinarMesa with exactly what the desk provides: the Tag of lbl_Empleado, the Tag of lbl_mesa after UsarMesa("Terraza", "Mesa 1"), and the salon name. The form's lbl_empleado should read "Ana - Ruiz", which shows the full employee record travelled through the Tag rather than just a name.

Calling frmCombinarMesa_Load today ends in a NullReferenceException, wrapped in a TargetInvocationException, while it reads the terminal's address through a hidden SQL query. I am recording that as the current stopping point so that any change there is noticed. Why the address comes back null still needs a look of its own.